On the quantity page for a delivery order row, if adding the row fails because the server cannot be reached, the quantities I entered should not be lost. Once the network is back, I want to tap "add" again and have the same quantities added, without rebuilding them by hand. Re-entering pieces, parcels and pallets after every dropped connection is slow and invites mistakes.

After a successful AddDeliveryOrderRowByQuantity, the quantity page shows the new total (such as "3.000") and resets every RadNumericInput to 0. The existing test already pins that reset. The likely cause of the problem is that the handler clears or reloads the inputs whether or not the call succeeded, so a failure wipes what the user typed. I will clear and refresh the inputs only after the add returns, and on an exception I will report the error and leave the inputs as they were. Catching the error and then re-filling the inputs afterwards would be more fragile than simply not resetting them.

To test it I need to break the service and then restore it. FailCompanyOperation currently returns nothing, so I will have it return the CompanyServiceManager it wraps; the test can then set App.CompanyService back to that. The test swipes row A003 on Bar Centrale, scans a barcode, increases the first input by 2, and makes the add fail. It then checks that the inputs still read 2, 12 and 18. After restoring the service it adds again and checks three things: exactly one alert across both attempts (the failure report), "3.000" on the page, and a DeliveryQuantity of 3 on the row once back on the list. The last check also confirms that the failed attempt recorded nothing.